Picking several images at once in the account edit dialog should not break the profile update. The first picked image should become the avatar and the update should go through. Uploads elsewhere should likewise refuse bad picks with a message instead of failing.

The account test fills in the profile dialog with a single "me.png" and clicks UPDATE, so multi-file selection on the avatar picker is never exercised. My guess is that the handler reads one file straight from the change event. If so, picking two files probably throws or gets dropped rather than being handled, which is the gap I want to close. I'll confirm that in the handler before changing it.

For the avatar, taking the first file is simpler and friendlier than rejecting the whole pick, since only one image can be used anyway. So the test uploads "me.png" followed by a one-byte "other.png" and still expects the dialog to close. It should also pin down that the saved avatar comes from the first image and not the second. The warehouse uploads get similar limits in the same pass: more than 10 files, a PDF, or a proof photo over 5 MB each produce a message and are not kept.